The build tests and the household tests each carry their own copy of the cleanup that gets a test out of a game that can't be quit. Each copy lists only its own causes in its comment. I want that cleanup kept in one shared place, so both suites recover the same way and later suites can reuse it.

Right now BuildTests.Dispose and HouseholdTests.Dispose each run the same block inside game.Run. It checks GameImpl.Instance.CanSwitchGameModes() and, if that is false, switches to GameMode.SelectHousehold. HouseholdTests also turns Debug.EditWorld off inside that same Run call. Each comment names only the stuck states its own suite can cause. For the build tests that is build mode on a lot without a mailbox and trash can. For the household tests it is an incomplete person in the creator or a lifted lot. I'll move the check-and-switch onto GameFixture as LeaveUnquittableGame. Its doc comment will collect all three causes in one place. The fixture already holds helpers like ReturnToMainMenu, so it is the natural home.

BuildTests.Dispose will just call the new helper. HouseholdTests will reset Debug.EditWorld in its own Run call and then call the helper. The order stays the same as before: first the world-editing reset, then the mode switch. The switch still happens only when the game can't switch modes, so a test that ended cleanly is left alone. Other suites in the "Game" collection probably need a look for the same duplicated cleanup. Tests should pin down the current behaviour. After build mode on a lot missing its required objects, the next test must be able to start. The same must hold after a creator left with an incomplete person.